The interface for an album's photo list has an opaque name, SDI. It types QDI.HBB and the CB property of the compress-callback interface, and every device backend implements it: BlackBerry 10, WinPhone, Symbian, information-item media and others. Readers cannot tell from the name what it stands for. It should get a name that plainly says it is the collection of photos in an album, and this should be done everywhere at once. Behaviour must not change.

Today QDI.HBB is declared as returning SDI, and each album class returns its photo list through that explicit implementation. Here that album class is PhotoFolder, and its list is mJoins. PhotoList and its counterparts implement the interface explicitly. That covers OD(object), which casts the key to Guid and throws for other types, along with Clear, RN, RemoveAt and a read-only indexer. Each member forwards to the DataItemList or ObjectKeyMediaList base. The only problem is the name, so a straight rename is the honest fix. I could instead add a descriptively named interface that derives from SDI, or keep SDI as a thin alias. Either would leave two names for one contract and force explicit implementations to pick one, so I'm not doing that.

Because every implementation is explicit, each qualifier has to be renamed: SDI.Clear, SDI.RN, SDI.RemoveAt, the indexer and OD, plus every QDI.HBB return type and the CB property. Some classes implement the indexer as a get_SN method rather than a this[] indexer. Why is unclear, but those qualifiers must be renamed the same way. The interface declaration itself, and any casts or uses of SDI elsewhere, still need a look so nothing keeps the old name. There is nothing new to test beyond checking that the build succeeds and that existing album and photo-list tests pass unchanged. That includes OD still rejecting non-Guid keys in the classes that cast.